The mark-line component that draws the row of placement marks on the map is hard to read because many of its names say nothing about what they hold. Examples are `ticPointMarkPref`, `pointMark2`, `vf2`, `b`, `windowWay`, `pickWay`, `isWindowRange`, `f`, `vFrame` and `markPref`, the last of which actually holds an instantiated object, not a prefab. Anyone touching the scanning or mark-creation logic has to work out what each one means first. Please give these descriptive names. Behaviour, public method signatures and overloads must stay exactly as they are, so existing callers keep working.

MarkLine builds a straight row of marks from startPoint toward the picked cell. ScanPoints walks from startPoint along the direction returned by GetMoveTo, one step per iteration up to MAX_BLOCK_MARK. It stops on a barrier, after stepping back one cell, or when it reaches the pick coordinate on the moving axis. For each valid cell it calls CreateMark, which either re-enables a cached mark or instantiates one from the chosen prefab. The logic is fine. The trouble is the vocabulary. `windowWay` is really the step direction, `pickWay` is the picked point, `isWindowRange` means "still inside the range to the pick", and `b` means "at least one mark was placed". None of those names tells the reader this.

The worst case is the prefab field. `ticPointMarkPref` holds whichever mark prefab is in effect: the one passed to Create, or the component's own `prefMark` as a fallback. I'll call it `currentPointMarkPref`. That name says it is the resolved choice, not a second kind of mark. The Create parameter `pointMark2` suggests an alternate mark object, but it is a prefab override, so it becomes `pointMarkPref`. In the final Create overload, the local `markPref` is misleading in the other direction. It holds the instantiated MarkLine object, not a prefab, so it becomes `mark`.

In the point-listing loop, `vf2` becomes `point`. In CreateMark, `f` and `vFrame` become `id` and `vm`. `vm` matches the name ScanPoints already uses for the walking cursor, so the two read the same. I'm keeping `vm` in ScanPoints rather than renaming it too. It is short but consistent with the rest of the file. A broader rename would only add churn without making anything clearer. I'm not restructuring the loops or pulling the direction checks into helpers either. The goal is readability with zero behavioural risk, and mixing in logic changes would make it harder to confirm nothing moved.

A few things need checking before I commit to the names. `ticPointMarkPref` is private and has no serialization attribute, so Unity probably does not serialize it. Renaming it should not lose data in scenes or prefabs. `prefMark` is public and serialized, and I'm leaving it alone for that reason. The Create overloads are public. Renaming a parameter does not change the signature for positional callers. It does break any caller that passes the argument by name, as in `pointMark2:`. I still need to search the project for such named-argument calls and update any I find. I should also confirm nothing refers to these names through reflection or strings, which seems unlikely.

Edge cases stay as they are. When no override prefab is given, the fallback to `prefMark` is the same. The early break when the direction is zero still fires. The step-back on a barrier before the loop exits is unchanged, and so is the timeout in the point-listing loop at MAX_BLOCK_MARK. I'll re-read each renamed condition against its original to make sure no comparison was flipped and no axis was swapped. The three range checks on X and Z are the easiest place to slip.

No new test is strictly required, since behaviour should be identical. Whatever exists should still pass. A useful pin would build a MarkLine with and without a prefab override. It would then check that ScanPoints returns the same result, that the mark count and the end point come out the same for a clear line, for a line blocked partway, and for a zero direction, and that the instantiated marks use the expected prefab.